Across the business-layer classes, assigning a new entity through the public property (for example Infraccao, Contacto, Alertas or ConfigSBDetalhe) only stores it in a field. Insert, Update and Delete keep working on whatever entity the constructor was given, so a BL object built with the parameterless constructor and then populated does nothing useful. Assigning the property should make those operations act on the new entity, and the tests should prove this behaviour.

Today each BL class builds its data object (dbObj) once, in the constructor, from the entity passed in. The parameterless constructor therefore binds dbObj to a null entity, and the property setter only updates the private field. Comments on BLInfraccao, BLContacto and BLConfigSBDetalhe even document that the setter leaves dbObj alone. That surprises callers who use object-initialiser syntax: Insert, Update and Delete end up operating on the stale or null entity. I plan to have each setter rebuild dbObj from the new value. For example, BLInfraccao's setter will create a new DALInfraccao, and BLAlertas's will create a new SRDAL.DALAlertas. I'll also rewrite the doc comments so they describe the rebinding instead of warning against it. I prefer this to telling callers to always use the entity constructor, because the property is public and looks like it is meant to be assigned.

The tests are the other half. Many of them call bl.Update() or bl.Delete() on the instance created through the constructor, and that path would pass with or without the fix. In this file I'll switch the delete of the tipo, and the updates of the zona and the infraccao, to fresh instances populated through the property, such as new BLInfraccao { Infraccao = infraccao }.Update(). The assertions that follow read back through the original bl, so they pin down that the property-bound object really reached the database. The same conversion applies to the other test files. Any BL class not yet covered probably still needs a look.